Character XP is read and written through stat indices computed from an unrelated perk value plus the maximum level, with extra offsets for the fifth and sixth characters. Nothing in that arithmetic says which stat belongs to which character, or why one index is skipped. A change to the level cap or the perk ordering would silently move every character's XP onto other stats, and players would lose progress. Each character's XP should be tied to its own clearly named stat. Reading and awarding XP must use the same mapping, and must keep the stat indices players already have.

Today GetXP and AwardXP each switch on the character number from 0 to 5. Each builds a stat index as Perks.GUNNER + maxLevel, plus 0, 1, 2 or 3 for the first four characters and plus 5 or 6 for the last two. GetXP passes that index to steamStats.GetStatValue. AwardXP passes it to steamStats.IncrementStat with the award and true. The comments explain that per-character XP stats sit after the first 25 indices and that +4 is skipped. They don't say why, and they warn that the two switches must agree. The trouble is that the address of a persistent stat depends on a perk enum value and a level cap. Neither of those has anything to do with where the stat lives.

I want each case to name the stat directly, using per-character XP constants in Stats. The new comment will say the XP stats run from 25 up and that 29 is skipped because it is the Nightmare clears stat. I'm not keeping the offset arithmetic behind a helper, because that still couples storage to maxLevel. A lookup table indexed by character would be tidy, but two plain switches naming the same constants keep the parallel with the existing code obvious. The reason for the gap becomes a name instead of a missing +4.

The essential constraint is value compatibility. The constants for Lydia, Kane, Ivy, Harry, Hank and Elena must resolve to exactly the indices the old expressions produced, or existing saves will read zero XP. I still need to check that Perks.GUNNER + maxLevel really equals 25 today. If it does, the targets are 25 through 28, then 30 and 31, and 29 must stay untouched. I also need to confirm how the Stats constants are typed, so that GetStatValue and IncrementStat accept them the same way they accepted the computed int. Behaviour for other character numbers stays as it is: GetXP returns 0 and AwardXP increments nothing. The early return in AwardXP once XP passes the last entry of xpReqForLevel still runs before the switch.

A test should check, for each character 0 through 5, that AwardXP increments the same stat GetXP reads. It should also check that those indices match the old formula's values, so existing progress carries over. Awarding XP to any character must leave stat 29 unchanged. Finally, an out-of-range character should read 0 and change nothing.